Each listener run creates a LifeTime cancellation source plus a source linked to the caller's token, and never disposes either. Every call leaves a timer behind, and a registration on the caller's token that lives as long as that token does. Both should be released when the listener finishes.

Right now the method creates a CancellationTokenSource with _options.LifeTime, so each listener gets its own timer. It also creates a linked source that combines the caller's cancellationToken with that timer. Neither one is disposed. The timer is held until it fires, and CreateLinkedTokenSource registers a callback on the caller's token. If the caller passes a token that lives for a long time and calls this repeatedly, those registrations pile up. The same pattern is being cleaned up in the SQS timeout helper and in Poller.Do. I could call Dispose explicitly in a finally block, but a using declaration on each source is shorter and runs at the end of the method, which is after the listener tasks have been awaited.

One thing I need to check is that nothing still reads the linked token after the method returns, for example a task that isn't awaited or a continuation. Disposing the sources does not cancel the tokens they handed out. Reading the Token property after disposal throws, but copies of the token that were already taken are unaffected. A test should run the listener with a short LifeTime and a caller token, cancel the caller afterwards, and assert that no previously handed-out token becomes cancelled. That mirrors the Poller test.